Momentary (one-shot) Modbus output commands sometimes get lost. When a write telegram asks for an output pulse while the periodic override routine is pushing the received data to the bus handler, the pulse can be cleared before it is ever sent. The queue of pending one-shot addresses can also end up corrupted, because it is written from the telegram-handling side and read and drained from the override side with no coordination. Every one-shot request that arrives must reach the bus exactly once, with nothing dropped or mangled, no matter when it arrives.

Right now m_ModbusOnceTxDataQueue is touched from two places. The telegram handlers enqueue into it. One is the path that computes BitAdr from StartBitAdr and BusNumber when OutputNr is non-zero. The other two are the loops that walk the low and high data bytes against InvModbusChannelMask. Separately, the override block that runs when m_Override_RX_Buffers is set copies the queue into TempRegQueue, ORs each address into m_ModbusReceivedTxData, and splits that array into four 16-byte buffers for m_TheBusHandler.ModbusOverrideRxData. It then dequeues until Count is zero, clearing each dequeued bit again.

The copy-then-drain pattern is the problem. The drain loop runs while Count is non-zero and does not stop at the number of items it copied. So any address enqueued after CopyTo is dequeued and its bit cleared, but that bit was never set in the data handed to the bus handler. The pulse is silently lost. Separately, Queue<T> is not thread-safe, so an Enqueue overlapping a Dequeue or CopyTo can corrupt its internal state. The comment I want in the code says the telegram code runs on its own thread, and that matches how the enqueue sites are reached from received telegrams.

The code itself suggests a narrower fix. I could dequeue only TempRegQueue.Length items instead of draining until empty, and leave any later arrivals for the next cycle. That fixes the lost-pulse window but not the unsynchronized access to the Queue itself, so I still need mutual exclusion. Swapping in a ConcurrentQueue would change the type and every use site. It also wouldn't make the snapshot-and-drain atomic. The smallest change that covers both problems is to lock on the queue object itself at each Enqueue and around the whole override sequence. That makes the copy, the bus hand-off, and the drain one atomic unit from the enqueuers' point of view.

I'm keeping the ModbusOverrideRxData call inside the lock. That holds the lock across a call into the bus handler, which is a bit longer than ideal, but it guarantees the drain exactly matches what was sent. Enqueuers only wait briefly. I should still check that ModbusOverrideRxData never calls back into anything that enqueues or locks on this queue, to rule out a deadlock. Setting m_Override_RX_Buffers to false can stay outside the lock, since that is unchanged behaviour. In the enqueue loops I take the lock per item rather than around the whole loop. That's fine because each enqueue only needs to be atomic relative to the override block. A pulse split across a cycle boundary just means some bits go out this cycle and the rest next cycle.

I also need to grep the project for any other users of m_ModbusOnceTxDataQueue beyond these sites. A missed Enqueue or Clear without the lock would reopen the race. m_ModbusReceivedTxData is also written under the lock only from the override side. I should confirm that nothing else mutates it concurrently, which is probably the case but needs a look.

A test should run many one-shot write telegrams while the override routine fires repeatedly on another thread. It should assert that every enqueued address shows up set in exactly one ModbusOverrideRxData call, and cleared in m_ModbusReceivedTxData afterwards. It should also check that no exception or corrupted count comes from the queue. A deterministic variant would inject an enqueue between the copy and the drain and confirm it now waits and is delivered on the following cycle.